The title-scene helpers that let tests find a button or slider by name each spell out their own copy of the matching rule: the object's name, or any label text below it, compared ignoring spaces and case. The two copies can drift, and further lookups would add more copies. Buttons and sliders should share one rule, and matching must behave exactly as it does today.

FindButton keeps the last showing Button whose own name, or any Text under it, reads the key. FindSlider does the same check on the slider's parent transform, which is where the slider's label sits. Both compare through Key, which strips spaces and lowercases. The two conditions are the same expression pointed at different objects. I'll pull it into one private helper that takes a Component and the already-keyed string. A Transform is a Component, so the slider can pass its parent and the button can pass itself. Component.name gives the GameObject's name, so nothing changes. I'm keeping the key as a parameter rather than computing it inside the helper, because the finders compute Key(name) once before scanning every object.

Behaviour should stay identical. GetComponentsInChildren with no argument still skips inactive children and still includes the component's own object. The button search still runs in reverse, and a slider with no parent would still fail as it does now. Other finders probably want the same rule, so any that duplicate it are worth a look. A test should find a button by its object name and by its label with different spacing and case. It should also find a slider by its parent's name and by its parent's label, and return null when nothing matches.